The bootstrapper's integrity check of the modules runs against a key that any code with internal access can replace, and the host tests do replace it. The check should always use the maker's built-in public key. A package definition signed by anyone else must be refused.

Right now the check in the bootstrapper reads an internal `PublicKey` property. It defaults to `PUBLIC_KEY` but has a setter. The host test builds `new Bootstrapper { PublicKey = ... }` with its own RSA key, so the check can be pointed at a different key than the one shipped. I could keep the property and make it getter-only. But it would still be a member that exists only to be swapped. It is simpler to drop it and pass `PUBLIC_KEY` straight to `IntegrityChecker.CheckIntegrity`, which leaves one source for the key.

Any caller that sets `PublicKey` will stop compiling, so I need to search the test projects for it. The host test can no longer repair modules with its own key. Instead it should pin down the refusal case. The definition's hashes match `ModuleTemp`, and only the signature is foreign. Setup must not accept it, and every setup service must still run. Capturing console output probably helps assert that.